HP bars over ships never appear, or appear without textures, during a match. The bars read their textures from the game class and register themselves in a list on it, but this match keeps its own copies. Separately, player 2's mana frame is sized from the wrong texture.

Right now this screen's content loading puts the basehp and hp textures into the match's own basehptex and hptex fields. It also keeps its own ALLHPBAR list, which it draws and clears. The HP bar objects, however, take their textures from Game1 and add themselves to Game1.ALLHPBAR. So the match loads textures the bars never use, and it draws an empty list. The fix is to make the match use Game1's static fields and list everywhere. I load into Game1.basehptex and Game1.hptex, draw Game1.ALLHPBAR, clear Game1.ALLHPBAR when leaving for the main menu, and drop the duplicate declarations. I could instead have the bars read from the match, but they would need a reference to it. Game1 is the shared owner they already use.

While in this loading code, I also fix P2ManaFrameRect. It takes its width from ManaBarTex.Width, while P1's frame uses ManaFrameTex.Width. Both frames should use ManaFrameTex. A test should check that a started match shows HP bars with textures. It should also check that the list is empty after returning to the menu, and that both mana frame rectangles have the same size.